When a spreadsheet has more than nine columns, importing it should put each user-defined extra column's value into that column by matching the sheet's header name. Today values are taken by position, so a sheet whose extra columns come in another order, or lack one, stores values under the wrong column. A sheet missing a defined column also fails to import at all. A missing column should simply be skipped.

On a sheet with more than nine columns, the importer gets the user-defined column definitions from GetBarcodeColumnAsync. It walks them with a counter that starts at 9 and goes up for every definition, present on the sheet or not. The header lookup is only used as a presence check. The value itself comes from row[i], so the nth definition always reads sheet column 9 + n, whatever that column's header is. The presence check is also broken. Columns[addColumn.ColumnName] returns null for a name the sheet lacks, and reading .ColumnName off null throws. The outer handling then aborts the import instead of skipping that definition.

I'll make the lookup null-conditional so a missing name is skipped, and read the value with row[addColumn.ColumnName]. That lets me drop the positional counter completely. The other two ViewModels have the same loop (the ai and excelIdx counters), so they need the same change. Otherwise the imports would behave differently depending on where they start. A test should define two columns, Color and Size, and import a sheet that has only Size. It should check that AddInfo holds just the Size ID mapped to "L" and that the line is saved.